Saving a coverage plan service with a patient percentage of 0 is refused today, yet a fully covered service has exactly that patient share, so such services cannot be recorded. Zero should be accepted, and values above 100 should still be refused. Separately, asking for a service the plan does not price should answer with a failed result instead of breaking.

The validator checks PatientPercentage with NotEmpty plus InclusiveBetween(0,100). NotEmpty on a number fails for 0, so the accepted range is really above 0 up to 100. PatientPrice uses NotEmpty too, and a fully covered service has a zero patient price. I'll switch both to NotNull, which still requires presence, and keep the 0–100 bound. InsuranceCoveragePrice and RefundablePercentage stay on NotEmpty, and the summary comment needs updating to say that. While reading the mapper I notice that DiscountPercentage and CoveragePercentage are assigned each other's new values, so I'll swap them back.

The lookup by service and plan id uses FirstOrDefault and maps the result without checking it, so a pair the plan doesn't price probably throws. I'll return a failed result with the 414 "not found" message naming both ids. The test should save a fresh service at 0% and expect isSuccess, post 120 and expect BadRequest, and query an unpriced service and expect isFailed. The query parameter has to keep the coveraegPlanId spelling that the endpoint uses.